In the agent performance and service group performance reports, the "Time in State" group gives every after-call (Work) custom state a second column, keyed "NonCallCustom" plus the state number, next to its "AfterCallCustom" column. Custom states defined as non-call work (Other) get no per-state column at all. Users therefore see after-call time twice and cannot see each non-call work state on its own. Each after-call state should appear only under after-call work. Each Other state should get its own "Non-Call Work" column, captioned with the state name, in both layouts.

Both layouts build the "Time in State" columns from CustomFieldDefList. A first loop emits "AfterCallCustom" + StateNumber for WORK definitions. A second loop, meant for non-call custom states, emits "NonCallCustom" + StateNumber, but it also tests for AgentState.WORK. So a single after-call definition yields two columns, and OTHER definitions are never picked up. The existing comments even describe this as intended ("the same definition produces two columns"). The cause is that the second loop checks the wrong state.

The fix is to make the non-call loop in each layout select AgentState.OTHER and to rewrite the comments. I could instead drop the loop and let non-call work show only as the "NonCallWork" total. But the total already exists beside the loop, and users want per-state detail, so selecting OTHER is the right change. The "NonCallCustom" prefix is shared with the Unavailable, Assignment, Meeting and Training loops, and the key depends only on StateNumber. An Other state and an Unavailable state with the same number would collide. The existing comment already warns about that, so I am not changing it here, though it probably still deserves a look. The service group layout uses DrameTix.AgentState and the agent layout uses AgentState. I need to change both.

In the tests, the States() fixture needs an OTHER definition: StateNumber 5, named "Filing". Its number is distinct from the after-call 3 and the unavailable 4, so no key collides. For the Avaya agent and service group layouts, the tests should check three things. "AfterCallCustom3" stays valid. "NonCallCustom3" is now absent (Col returns null). "NonCallCustom5" carries the caption "Non-Call Work\n-Filing". The existing "NonCallCustom4" Unavailable assertions keep guarding the shared prefix.